The mode-select swipe strip keeps the currently selected mode (0 to 2) in a private field named just `a`. The name tells a reader nothing. It sits among fields like `juli` and `mubiao`, and the Update branches that switch backgrounds, markers and card scale all test it. The class summary has to explain what it means. The field should have a name that says it holds the current mode. The companion swipe script holds the same state and should use the same name. The behaviour must stay exactly as it is. This is only about making the code readable.

In TD, `a` is a private int. The drag-end handler sets it from `mubiao` and the tap handler sets it from `i`. Each frame, Update checks it against 0, 1 and 2 to pick which of bg1/bg2/bg3 is active and which MS card is scaled to 1 while the others stay at 0.7. So it is the selected mode index. A single-letter name hides that, and the class summary currently has to say "Index a (0 to 2)" to make up for it. The tuodong script has the identical field and the same uses, so the two should be renamed together. Otherwise the duplicated logic reads inconsistently.

I'm going with `moshi`, the pinyin for "mode". It matches the naming already used here (`juli`, `mubiao`, `dainji`), so it reads as part of the same vocabulary. An English name like `mode` would stand out among the others. I'm not merging the two scripts or replacing the int with an enum. That would change structure and serialization assumptions, and it goes beyond a naming fix.

The field is private and not serialized, so renaming it can't break inspector-saved data or outside callers. Still, I should search the project for any reflection or string reference to "a" on these components, though that is unlikely. The job is to replace every read and write inside TD and tuodong: the three Update comparisons, the assignment in the drag-end handler, and the assignment in the tap handler. The summary comment also needs updating so it names the new field. Nothing else changes. The Lerp easing, the snap targets (`-juli * mubiao` in TD, `-560 * mubiao` in tuodong) and the scene-load distance thresholds stay as they are. For testing, the code should still compile, and a manual check should confirm that swiping and tapping highlight the same background and card as before.